Filtering permits to work by Live or Pending without also passing a status list breaks the search. Depending on the flags, the query either throws or ends up with an empty status condition that the database rejects. These filter combinations should work. Whenever no status remains to filter on, results should follow the same default as an unfiltered search: every status except ValidationRequested.

The status condition has two branches. If there is no status list and both Live and Pending are null, it appends the default exclusion of ValidationRequested. Otherwise it builds combinedStatusSet from permitToWorkFilter.PermitToWorkStatus and appends an IN clause. That else branch is also reached when the status list is null and only Live or Pending is set, and Select on a null list throws. If the set ends up empty, for example because Live and Pending are false and no status is left after the code above it runs, the string becomes "IN ()". That is invalid SQL. I still need to check how the code between the two points changes the list for Live and Pending.

I'll treat a null list as empty. When the set is empty, I'll append the same NOT IN ValidationRequested clause the default branch uses. Dropping the condition would bring ValidationRequested permits back into results. A match-nothing clause would hide every permit. Falling back to the default treats "no status left" the same as "no status given", which seems the closest intent. I'll also reword the top comment to say the else branch can fall back too. Tests should cover Live only with a null list, Live and Pending both false with no statuses (expect the NOT IN clause), and an explicit list, which should still produce the same IN clause as today.